The letter-operation search form fills each of its lookup drop-downs with its own copy of the logic that the letter operation details form already has: a blank first entry, then the lookups of one type, with the default entry preselected. The two copies can drift apart. Both forms should fill these lists the same way, from one place.

Right now the loop over the drop-down and lookup-type pairs does four things for each list. It builds a list that starts with a blank SeLookupList (LookupID 0, empty LookupValue). It appends the lookups whose LookupType matches. It sets DisplayMember, ValueMember and DataSource. Then it selects the entry with IsDefault equal to 1, or 0 if there is none. LetterOperationDetailsForm has a private FillLookup that starts the same way and takes the list, the lookups, the type and the value to select. I will make that method internal and call it from here, so the list building lives in one place.

The caller still has to pick the default, so I look it up straight from lookups, filtered by type and IsDefault equal to 1. The old code searched the list that included the blank entry. That entry probably never has IsDefault set, so the result should be the same. When a type has no default, 0 is passed and the blank entry stays selected. I still need to confirm that FillLookup sets the same DisplayMember and ValueMember and uses the selected value the way this loop did. A test should check that every drop-down lists a blank entry first, then only its own type's lookups, and starts on the default entry, or on blank when there is no default.